Every host call in the TradeLicense test fixtures is written as `AppletHost.Start`, `AppletHost.Invoke`, `AppletHost.SetControlValue`, `AppletHost.InitialLoad` and `AppletHost.TopWindow`. The repeated prefix buries what each test does, such as which control is set or which handler is pressed, under boilerplate. The calls should read as plain `Start(...)`, `Invoke(...)`, `SetControlValue(...)` and so on, in this to-do list and calendar fixture and in the other review fixtures. Test behaviour and assertions must stay exactly the same. Only the noise goes, so the tests are easier to read and to extend.

Today the to-do list and calendar fixture reaches the page harness only through the `AppletHost` qualifier. `ToDo` starts `TradeReviewCheckToDoListApplet` with `AppletHost.Start`, registers the grid state with `AppletHost.SetControlValue`, and then wires the grid up through the `IToDoList` calls. `Calendar` casts the result of `AppletHost.Start` to `ICalendarPopulator`. The tests drive handlers such as `OnRecordResult`, `ReviewerPopupSearch`, `OnOk` and `ReloadReview` through `AppletHost.Invoke`, and they check `AppletHost.TopWindow(...).Url`. The sibling fixtures for the review form, the viewer and the search are written the same way. Nothing is broken. The qualifier is simply on every other line.

I want the helper names to resolve without the qualifier in all of these fixtures. Then a line like `SetControlValue(rr, "ebReviewResult", "PASS", "Review.ReviewResult.Code")` reads as the action it performs. The way to get that is probably to have the test classes inherit the host helpers from a shared base, so each fixture gets them as its own members. The other route is a static import of `AppletHost`. A static import looks smaller, but the code argues against it.

Some fixtures already declare their own `Start` overloads. The form fixture has `Start(IAccessUser user, params object[] key)`, which calls `Start(Applet, user, key)`. Another fixture has `Start(IAccessUser user, string applet, params object[] args)`, which forwards to `Start(Ns + applet, user, args)`. With a static import, C# finds the class's own `Start` first and does not look further. Those forwarding calls would then bind to the local overload and fail, or worse, recurse. If the helpers are inherited, the base `Start(string, IAccessUser, ...)` joins the method group. Overload resolution then sends a call whose first argument is a string to the base method, because the local overloads take an `IAccessUser` first and do not apply. So the base-class shape is what lets the unqualified names coexist with the fixtures' local helpers. I still need to check each fixture's class declaration to confirm nothing else already sits in its base list.

The same check applies to the other local wrappers. `Page` wraps `TopWindow`, `Result` wraps `SetControlValue`, and `Search` calls `SetControlValue` and `InitialLoad`. None of them shares a name with a host helper, so they simply forward. The instance-looking calls `a.GetControlValue`, `a.SaveStateValue` and `pop.GetControlValue` are members of the applet itself and stay as they are. `Load<Review>` and `Keys` are already unqualified and probably come from the existing test support, which I should confirm before I move anything.

Beyond this file, every fixture that uses `AppletHost.` needs the same treatment: the form, viewer, search and calendar/to-do fixtures, and probably others in the test project. I will search for any remaining `AppletHost.` prefixes so the style does not end up mixed. All of the helpers I call are static, and the fixtures' own helpers are static too, so inheriting static members is enough and no fixture needs instance state from the base.

This is a pure refactor, so no new test is needed. What pins it down is that the existing tests compile and pass unchanged. The record-result flow must still close the child and store "PASS" on review 1001. The reviewer popup must still pick "BOB" and reload to keys 1004 and 1005. The calendar zoom must still land on `~/TradeReviewViewer.aspx`. The forwarding `Start` overloads also need to compile against the base method. If any of them bound to itself instead, it would show up as a stack overflow at run time, not as a compile error, so running the suite matters more than a build.